The test helper that turns a list into a comma-separated string is called simply `J`. It is used all over the list and member tests, the speed-dial tests and the ICD agent tests. Anyone reading an assertion such as `Assert.Equal("2,9,32", J(dials, x => x.tenantNo))` has to scroll up to learn what `J` does. I want that helper to have a descriptive name that says it joins, so the expected strings can be read at a glance. Test behaviour and the expected values must not change. This is a readability cleanup, part of a wider push to replace cryptic helper names in the test suite.

In this test class, `J<T>` takes an `IEnumerable<T>` and a `Func<T, object>`, projects each item and returns `string.Join(",", ...)`. Almost every assertion that checks a list goes through it. That covers the `Lists` theory data, where each row builds a string from one job's result. It also covers `GetMessageWaitingListsTheWaitingMessages`, the system speed dial tests, `AllTenantsRunsFromTenant1To32`, `RequestedTenantsComeOnceBesideTenants9To32`, `GetAgentLoginStatus` and the ICD login/logout test. The logic is fine. The only problem is that a one-letter name hides what the expected values mean, such as "1:*710:True,2:*711:False" or "601:False,602:True".

I'm renaming it to `Join`. That name describes exactly what it does, since it wraps `string.Join` with a comma separator. The related server-interface test file is getting the same kind of cleanup: its `Set<T>` helper becomes `ResultOf<T>`, because it returns `reqResult` for calls that aren't setters at all, like `CAServerVerifyLogin`. Keeping both renames consistent makes the suite read uniformly.

I considered a longer name like `JoinCsv` or `CommaJoined`. I also considered dropping the helper and calling `string.Join(",", x.Select(...))` inline. Inlining would make every theory row noticeably longer, and those rows are already wide, with the `Wait<...>` call and the projection lambda. `Join` is short enough to keep the rows readable.

One thing to watch is name resolution. Inside the class, an unqualified `Join(...)` call resolves to the class's own static method. The body of the helper calls `string.Join` explicitly, so there is no recursion risk. The generic signature `Join<T>(IEnumerable<T>, Func<T, object>)` also doesn't clash with `Enumerable.Join` extension calls, because those are only reached through member-access syntax on a sequence. I'll keep the signature exactly as it is so type inference works as before. That matters most for the lambda projections that return value types, such as `x => x.serialNumber` or `x => x.tenantNo`, which get boxed to `object`.

Every call site in this file has to change: the roughly twenty `Lists` rows, the nested call in the "extension device data" row, and the standalone assertions further down. I need to make sure none are missed, or the file won't compile. Nothing outside this class should refer to it, since it's a private static helper. Still, a quick search for `J(` across the test project is worth doing.

No new tests are needed, because behaviour doesn't change. The existing assertions already pin the exact strings, and they should all pass unchanged after the rename. Those strings include "0,1,60", "1,1,2,9,32" and "101:False,102:False". If any expected value shifted, that would mean I accidentally changed the helper's logic rather than just its name.